The test for the password-recovery e-mail only checks a single user. With Ana as the only registered brigadista, it proves that one message reaches her, but not that the same running mail server can deliver a second message, to a different user, right after the first. It also does not show that the second message carries the second user's own name and credentials rather than leftovers from the first. I want the test to cover two users recovering their access one after the other, each getting exactly their own message in order, so a problem with repeated sends gets caught.

Right now the test registers one brigadista, Ana López, and gives her a role row in DBrigadista_Roles with an encrypted password. It then does what recuperar_contraseña does. It clears cveOperador on the Brigadista singleton, sets its email to Ana's address, and asks bsnUsuario.obtenerUsuariosxEscuela for the filtered list. It expects exactly one row with motivo "ACTIVO", builds a Brigadista and a Brigadista_Roles from that row, and calls enviarCorreo. The assertion uses Assert.Single on servidor.Recibidos. Because of that, the test says nothing about a second send through the same server.

The gap matters because enviarCorreo is the kind of code that can behave fine once and fail the second time. A client or connection might be reused, or state might linger in the Brigadista singleton between lookups. Filtering by e-mail through getInstance() is a likely place for that. A single-user test can't tell "works" apart from "works only the first time".

I'll add a second brigadista, Beto Soto, with his own role row and a distinct decrypted password, Beto.Soto.K2M.P4R. Then I'll run the existing recovery steps in a loop over both addresses. That keeps the steps identical to what the screen does. It also resets cveOperador and email on the singleton each time, the way a user would arrive at the screen again, instead of reusing one lookup. I could have written a new separate test, but two separate tests would each start with a clean server. This test needs both sends to go through the same running server, so both sends stay in one test, and I rename it to say "cada usuario".

There are a few edge cases. The e-mail filter must still return exactly one row when two users exist, so the Single() call on the query result now also checks that the filter doesn't leak Beto into Ana's lookup or the reverse. The order of servidor.Recibidos has to match the send order, so I index [0] and [1] after asserting a count of exactly 2. The count catches both a dropped message and a duplicate.

For Ana's message the existing checks stay as they are: the authenticated account, the recipient, the greeting, the user name and the password. For Beto's message I check the recipient, "Hola Beto Soto," and his own password line. If his body held Ana's data, or the same body were sent twice, those checks would fail. No production code changes here. Only the test grows, using the helpers it already has: AltaBrigadista, Cifra and Cuerpo.